The data-access layer reaches the shared helper class `clsDAL` in inconsistent ways. In this class the calls are written as `Utilities.clsDAL`, while elsewhere they are written as `DAL.clsDAL` or `DataBaseControlers.DAL.clsDAL`. Now that the helper is used across the DataBaseControlers code under one consistent name, every caller should refer to it the same way. That way the code builds against a single location and reads uniformly. Behaviour must not change.

Four methods in this class call the data-access helper through the fully qualified `Utilities.clsDAL`. `GetMinMax` and `Creator_UserID` use `SetLinqTransaction`, and `Correct1300EndDate` and `Correct1300StartDate` use `_DoCommand`. The other DataBaseControlers code being brought in line calls `clsDAL` bare. The new files have `using Utilities;` and sit in namespace `DataBaseControlers`, and the title-column code is dropping its `DAL.` and `DataBaseControlers.DAL.` prefixes. So the qualifier here is what stands between this file and the common form.

I will change only the prefix. Each call keeps the same method and arguments: the same two update statements that prepend '13' to 8-character dates, and the same grouped min/max query. Before dropping the qualifier, I need to check that this file can resolve `clsDAL` unqualified. That means either a `using Utilities;` at the top or the class being visible from `DataBaseControlers`. I also need to make sure that exactly one `clsDAL` is in scope, or the bare name becomes ambiguous. I would rather not add an alias or a wrapper, because the rest of the layer is settling on the plain name. A build plus a quick run of `Correct1300EndDate` on a row with an 8-character date, checking it becomes 10 characters and stays that way on a second run, confirms nothing moved.